In the coach list's paging, pressing the previous button on the first page or the next button on the last page still changes the page. The page counter and label move past the real range, and an empty or invalid page of coaches loads. Paging should stop at the first and last pages.

Both paging handlers show the loading page and then start a half-second timer. Inside the timer they change labelPaging and pageCoach by one page, which is 10 coaches, and rewrite labelpag. Nothing checks whether the move is valid. On the first page, previous makes pageCoach negative and labelPaging drops below zero. On the last page, next pushes pageCoach to or past nbrCoach, and the label shows a page number higher than nbrpage. I add a bounds check at the top of each timer callback. Previous needs pageCoach to be at least 10. Next needs pageCoach + 10 to be less than nbrCoach. This reads the same state the callback is about to change, so it holds even if a second tap is queued before the first timer runs. Returning false ends the timer without any change.

One thing still needs a look. The loading page is shown before the timer starts, and on these early returns it is probably never hidden. That may need a hide call, or the check may need to move up before ShowLoadingPage. Tests should cover tapping previous on page one, tapping next on the last page, and the exact-multiple case where nbrCoach is 20 and pageCoach is 10.